Across the game scripts, boolean flags such as batrolll, mode.arcade, soundon and shooting are checked by comparing them against a throwaway local set to true. Numeric literals are also wrapped in needless float casts. This makes simple per-frame logic harder to read. The code should be cleaned up with no change in behaviour.

In the bat's Update, a local j is set to true only so that batrolll can be compared to it. The rotation vectors are built from (float)0, (float)-400 and (float)200 casts. I can test batrolll directly and write 0f, -400f and 200f as literals. The behaviour stays exactly the same. While batrolll is true, the bat rotates at -400 per second on z and clears the flag once rotation.z drops below -0.65. Otherwise it rotates back at 200 until z reaches 0.65. The mouse-click handling stays untouched. Since batrolll is a plain bool, no nullable or overload quirk can make the direct test mean anything different.

The same throwaway-local pattern appears in the other scripts for mode.arcade, soundon and shooting. In shooter, one local yes serves several checks. Those places get the same removal, comparing against true directly. A test only needs to pin down that the swing thresholds and rotation speeds are unchanged.